The lucky circle and the lucky wheel in the chest window are incomplete. After a lucky circle draw, the bound diamonds it wins should appear as a gift card in the gifts popup. The card stays face down until the player clicks it, then shows the amount won. The wheel tab shows its jackpot but cannot be played. A turn should cost 50 diamonds and be refused with "Not enough diamonds." when the player cannot pay. Each win should wait in the wheel's lucky bag until the player takes everything out. Without this, neither activity pays out the way players expect.

Right now the test for this screen checks two things. It checks that the gold chest and the lucky circle take the right currency and that bindDiamonds lands in the tower range. Then it opens the wheel tab and only checks that jackPot shows World.WheelPool. Nothing covers how the circle's reward is presented or what happens when the wheel is turned. I'm extending that one test and renaming it so the name says the wheel's win waits in its lucky bag.

For the circle, the reward should arrive as a card in PopoutGifts, face down until clicked, and the cards come about 2 s after the popup opens. The test waits, clicks giftItem(Clone), and expects its front countLabel to equal c.bindDiamonds. It then closes the popup with closeBtn. The output shown on reaching the wheel tab must not contain "[PopoutGifts]", which makes sure the popup does not linger over the wheel.

For the wheel, I reset money to 60 so one 50-diamond turn is affordable and a second is not. After the first turn the grid's first slot icon should show. The second turn should give "Not enough diamonds." The win should sit in c.wheelBag as exactly one key, so I use Single from System.Linq. Opening luckBagBtn and pressing getAllBtn should empty the bag, which I wait for with Until because the server replies asynchronously. The payout has two cases. If the win was World.DiamondItem, money rises above the 10 left. Otherwise the last item in c.items has the won type. The server-side turn, the bag and the claim-all handling probably live elsewhere and still need checking against these expectations.